This license action still uses `LicenseMode.Valid` and the `StringTable` string accessor. The rest of the System Manager now uses `LicenseMode.Licensed` and `EmbeddedStrings`, so this file no longer matches its neighbours. It should use the current names so the project builds on one naming scheme. The installed-license check, the logger name and the I/O error log message must stay as they are.

Today `HasLicense` returns true only when `_licensingProvider.LicenseState` equals `LicenseMode.Valid`. The static `_logger` gets its name from `StringTable.Get(6408)`, and the `IOException` handler logs `StringTable.Get(6503)` before showing `LicenseValidationIOErrorMsg`. Related files are moving to new `LicenseMode` member names: `Licensed`, `OutOfDate` and `Demo`. They are also replacing several string accessors (`StringProtector`, `EncryptedStrings` and one with an unclear name) with `EmbeddedStrings`. This file has to follow or it stops lining up with them. I could keep a forwarding `StringTable` or alias enum members instead. That would leave mixed names across the codebase, so I switch the references directly.

The change is meant to be purely a rename. `HasLicense` should still accept exactly one state, now `Licensed`. The string ids 6408 and 6503 stay the same, so the logger name and error text should not change. The comment above `HasLicense` still names `LicenseMode.Valid` and needs a look so it doesn't mislead. Any remaining `StringTable` or `Valid` users elsewhere probably need the same treatment. A test should pin down that `HasLicense` is true only for `Licensed`, and that the IOException path still logs and shows the error message.